The analysis panel's object header still uses the older model-object state type and the Morph.Media title label. The workspace now tracks table state with a single TableState, so the header and the workspace controls that drive it disagree on types. The header should take and report that same table state. Its title should be a plain WPF text element. Behaviour must not change: edit and pin buttons show only in the normal state, the alternate button shows otherwise, and double-click keeps its meaning. One state vocabulary avoids conversions and mismatches between the header and the workspace.

Today the header keeps a `ModelObjectState objectState`, exposed through `GetObjectState` and `SetObjectState`. `UpdateButtonsVisibility` shows `editButton` and `pinButton` when the state is `ModelObjectState.Normal` and shows `alternateButton` otherwise. The double-click handler also branches on `Normal`. In that state, Ctrl+double-click asks for an edit and a plain double-click activates. In any other state only the alternate request is raised. The title is a `TitleLabel` built by `ControlFactory.NewTab`, which is the only reason `Morph.Media` is imported.

The workspace object control passes its `State` value straight into `_titleBar.SetObjectState`, and that state is now `TableState`. The header has to accept exactly that type. I could keep `ModelObjectState` here and convert at the call site, but then two enums would need a mapping at every boundary. `AnalysisView` would have to be paired with `TableState.Active` in more than one place, and the pairs could drift. The cleaner route is to retype the field, the getter, the setter and every comparison to `TableState`, and to compare against `TableState.Normal` wherever `Normal` was used. For the title I'll switch the field to a WPF `TextBlock` created through the factory's text-block helper. That helper takes one more trailing argument, which I'll pass as null. This drops the `Morph.Media` dependency entirely. `TextBlock` has its own `Padding`, so the 4-pixel horizontal padding carries over unchanged.

The main edge case is the non-Normal branch. Minimized and the former analysis-view state, now `Active`, both have to fall into "not Normal". They then hide edit and pin, show the alternate button and send only the alternate request on double-click. Since the checks are plain equality against `Normal`, that holds as long as no caller still passes the old `Default` value. Elsewhere in the workspace, comparisons and restores against `TableState.Default` need to become `Normal`. Anything else that still references `ModelObjectState` or the old title-bar type probably needs the same sweep.

Tests should check button visibility for each `TableState` value passed to `SetObjectState`. They should also cover double-click dispatch in the Normal and non-Normal states, including the exact Ctrl-only comparison, where Ctrl together with Shift or Alt counts as a plain double-click. A workspace-level check that restoring objects returns headers to the Normal button layout would also help.